In the recordable-input collection, AddLast and AddFirst keep the input's request name in a local called text. The name says nothing about what the value is. I want it renamed to say it is the request-name key, so the methods read clearly. Behaviour must not change.

Both AddLast and AddFirst take input.RequestName and fall back to string.Empty when it is null. They use that value as the dictionary key, try TryGetValue, and on a miss Add a fresh LinkedList<Input> under it. Then they append or prepend the input. The local holding the key is called text, which reads as if it were arbitrary display text rather than the grouping key. I'm renaming it requestName in both methods. That matches the property it comes from and fits the other descriptive renames going in alongside this one, such as coreArea and denominator.

This is purely a rename inside two method bodies, so there is no signature change and no caller needs touching. The null-to-empty fallback, the lookup-then-Add pattern and the choice of AddLast versus AddFirst all stay exactly as they are. A test would only need to confirm that inputs with a null RequestName still land under the empty-string key, and that ordering by AddFirst and AddLast is preserved.